The vote cooldown countdown lags by one second. The first tick shows the same value that was already on screen at load. After that, "ready" only appears one tick after the count reaches zero. Each tick should show one second less, and "ready" should appear as soon as zero is reached.

Right now Timer_Tick formats pCooldownSecondsLeft into hours, minutes and seconds while it is above zero. It puts that text in cooldownHolder and only then decrements the field. So the first tick shows the value the form already displayed on load, which looks like a frozen second. When the field hits zero, the zero check is only made on the following tick, which adds a one-second delay before "ready". The cause is simply that the decrement happens after the display.

The fix is to decrement at the start of the handler, before the greater-than-zero check. Then each tick shows the new count, and the tick that brings the count to zero falls straight through to the "ready" branch. The doc comment describing the old off-by-one behaviour needs rewriting to match. One edge case needs a look: if the timer keeps running after "ready", the field now goes negative on later ticks. I should check whether the "ready" path stops the timer. A test should pin down the shape of the countdown. Starting from N, tick k shows N−k, and tick N shows "ready".